Each camera in a recorder's setting keeps its channel, its camera name, its catalog name and its allocation id. It does not keep an IP address of its own. The recorder as a whole has login details, but a camera has no address stored against it. When a camera's address is entered, it is lost after a save and reload. Parts of the system that need to reach or identify a single camera by its address have nothing to read. Camera settings should store each camera's IP address and return it, for cameras that are new and for cameras that already exist.

Today the settings loader reads each equipment row and then runs a second query against the camera table. It selects CAMERA_ID, CHANNEL_ID, CAMERA_NAME, CATALOG_NAME and ALLOC_ID for the current EQUIPMENT_ID, ordered by channel. It fills a camera object from each row and adds it to equipment.CameraList keyed by ChannelId. The save path is the mirror of this. If a camera has a positive CameraId, it updates channel, name, catalog and allocation for that id and equipment. Otherwise it inserts a new row with those same columns. No address is carried anywhere in either path, so a per-camera IP address cannot survive a round trip.

The fix belongs in both paths at once. Reading IP_ADDRESS without writing it, or the other way round, would lose data quietly. I add IP_ADDRESS to the select list and read it into camera.IPAddress with Convert.ToString, the same way the name fields are read. On save I bind a new @ip parameter. The UPDATE sets IP_ADDRESS = @ip and the INSERT adds the column and its value. I bind it as camera.IPAddress ?? string.Empty, like name and catalog, so a camera with no address stores an empty string and not NULL. The existing text columns follow that pattern, and readers should see a string they can test without a null check. On load, Convert.ToString turns a DBNull from older rows into an empty string, so both sides agree.

I could have stored the address as a single field on the equipment, beside the login id and password. But cameras behind one recorder can sit at different addresses, and the camera row is already keyed per channel. The camera table is the natural home. Parsing or validating the address here would also go beyond what the settings layer does for its other fields, which it passes through unchanged.

Other things must change along with this. The camera model needs an IPAddress property, which still needs a check. The camera table needs an IP_ADDRESS column. That means the schema creation, and probably a migration for databases already deployed, since the select will fail outright on a table without the column. The backup database copies the tests use should be checked for the same reason. Any UI that edits cameras should also expose the field, or it will always save an empty string over whatever is stored.

A test should save an equipment with a camera that has an address, reload it, and get the same address back on the camera at that channel. It should then update the address on the existing CameraId and confirm the new value replaces the old one, not adds a row. A camera saved with a null address should come back as an empty string.